The module editor form still calls into the old AppGlobals2 shared library for error reporting, help, film display and rule-set lookup. The rest of the forms are moving over to the lorreVel library, which offers the same services. As long as this form keeps pointing at the old names, the project cannot drop AppGlobals2. The form's calls should go to lorreVel so that the whole application uses one shared library. Behaviour must not change. Errors should still be reported with the same message key, F1 and the film picture should still open the same help, and rule-set calls should still get the same arguments.

Today the module editor form qualifies every shared-service call with AppGlobals2. Each Catch block hands the exception to AppGlobals2.clsJvErr.jvErr with the same flags and ResourceStrings.LookupString(29313). HandleHelpKey sends F1 to AppGlobals2.Hilfe.pdfNamedDest(Me.Name, ""). ShowFilmHelp calls AppGlobals2.Hilfe.showFilm with the form name. The rule-set entry point goes through AppGlobals2.IpvService.RegelwerkAufruf, passing AppGlobals.SecondaryConnection and CInt of the item value. The code does the right things. It just reaches them through a library namespace the project is leaving.

The need comes from the wider migration. The sibling forms frmSiGeAlternativTeil1 and frmSigePlanClassic are being switched to lorreVel at the same time. In lorreVel, clsJvErr, Hilfe and DBDaten keep their names. The IPV service, however, is exposed as clsIpv instead of IpvService. So this is not a blind namespace swap. RegelwerkAufruf has to be reached through lorreVel.clsIpv, and I should check that its signature still takes a connection and an Integer.

Another form switches its Imports line and, where it already left off the prefix, calls clsIpv directly. I could do the same here. This form already uses fully qualified names everywhere, though, so I'll keep that style and just change the root to lorreVel. That keeps the edit mechanical and easy to review. It also avoids any clash that could come from importing a whole namespace into a form where names like Hilfe might resolve ambiguously. Whether this file has an Imports AppGlobals2 at the top still needs a look. If it does, it should go or be replaced so nothing silently binds to the old library.

The edge cases are the same as before. In the rule-set call, CInt on a value that cannot convert to an integer still throws, and the Catch still reports it through jvErr. Only the target type changes. The error reporting keeps the same arguments (True, "", "", False, message 29313). Per the comment in the drag handler, the LightBlue cleanup runs after the Try block, which I'm not touching. I need to confirm that lorreVel.clsJvErr.jvErr has the same parameter order and that Hilfe.showFilm and pdfNamedDest accept the same strings. A mismatch in optional parameters could compile and still behave differently.

Beyond this file, every other reference to AppGlobals2 in the project has to move too, including DBDaten construction in other forms. Until then the old assembly reference can't be dropped. The project's references must include lorreVel. A project-wide search for "AppGlobals2." and "IpvService" will show anything left over.

A test should check that an exception inside one of these handlers still produces a jvErr report keyed to message 29313. It should also check that F1 on the form still requests the named destination equal to the form's Name, and that clicking FilmPictureBox requests the film for the same name. For the rule-set call, a numeric item value should reach RegelwerkAufruf with the secondary connection and the converted integer. A non-numeric value should land in the error report rather than escape the handler.